On the copy/move page, descriptions that contain characters such as < or & are injected into the page as raw markup instead of appearing as literal text. Also, an hours value that arrives as a plain number like "14" makes date-time handling fail. Both should work.

When a description is bound from the data row, the code assigns description.ToString() straight to formFieldDescription.Text. Any markup characters in the stored text are then interpreted by the browser rather than shown as typed. The narrow fix is to HTML-encode the value at this single assignment. I'll use HttpUtility.HtmlEncode and check that System.Web is already imported in this file. A test should bind a description containing < and & and confirm it shows literally.

In the date-time reconstruction, the value for a key ending in "Hours" goes through DateTime.Parse(hoursText).Hour. That only works when the text looks like a time. A bare integer hour, probably what an hour dropdown posts, does not parse as a DateTime. I'll try int.TryParse first and fall back to DateTime.Parse, so time-formatted values keep working. Tests should cover "14" and a time string like "2:00 PM", both producing the right hour. Out-of-range integers are not validated here.